When a contact row is copied into a task through the serializable row proxy, its header disposition is lost. The proxy carries only the contact name and URI, so recreated task rows come back without the disposition the operator had on the original contact. Task rows should keep the header disposition through the proxy, including across serialization.

The proxy's constructor now reads only the contact name and URI from a ContactRow. GetObjectData and the serialization constructor persist just those two, and CreateTaskRow writes just those two onto a fresh row from taskData.NewRow(). Anything else on the row, HeaderDisposition included, is dropped along the way. I'll give the proxy a third field that copies the value from row.HeaderDisposition. It gets written and read under a new serialization tag next to tagContactName and tagUri, and assigned back in CreateTaskRow. That keeps the proxy's existing pattern instead of carrying the whole row around.

The tag constant has to be declared with the others. I also need to check whether HeaderDisposition can be DBNull or null on a ContactRow, because reading a typed column that holds null may throw. A stream produced before this field existed also won't have the tag, so info.GetString would throw on it. That needs a look if any serialized proxies are persisted rather than just copied in memory. A test should round-trip a row through the proxy, both directly and via a formatter, and check that the name, URI and disposition all come back unchanged.